The Autoshop settings screen can load its configuration, but it has no way to save it as a whole. The settings are spread across several places: shop parameters such as texts, defaults for the simplified vehicle sheet, service types, flags and print layouts, plus the placeholder customer, the dealership settings (Topmotive address and login, approvals) and the parts catalogue. Users need one save that writes all of these together, keeps the Topmotive login and the catalogue unchanged when they are not sent, and returns the saved settings with the user's permissions and a success message.

The module already has a read path for this screen. `ObterParametrosConfiguracaoAutoshop(empresa, revenda, usuario)` returns the Autoshop configuration along with the user's permissions. Next to it sit private helpers that each update one part of GER_REVENDA, starting with `AlterarConfiguracaoGerRevenda`. Probably there are also the Topmotive login, service alert, product alert and approval variants, and `ManterConfiguracaoCatalogo` for the parts catalogue. What is missing is a public entry point that takes the `OfiParametroConfiguradoAutoshopModel` the screen posts and writes all of it.

The main work is one UPDATE on OFI_PARAMETRO, keyed by EMPRESA and REVENDA. It has to cover every column the read method returns: the OS footer, the quote and service notes, the default mechanic, the three service types (normal, internal and warranty), the four simplified-sheet defaults, the WhatsApp greeting and life-cycle texts, the approval, stock and mandatory-origin flags, the default term, and the quote, packing-list and OS layouts. I pass the model straight to `DbContext.Execute`. The bind names (`:TextoRodapeOs`, `:MecanicoPadraoAutoshop`, `:CodigoServicoAutoshop` and so on) must match the model's property names exactly. I still need to check each one against the DTO, because a mismatch fails only when the statement runs. The placeholder customer is stored in CAC_PARAMETRO, not OFI_PARAMETRO, so it needs its own short UPDATE with the same key.

I call the existing GER_REVENDA helpers rather than folding those columns into a single large statement. They already encode how each setting is stored, and reusing them keeps the write path in line with whatever else calls them. The odd spelling of `AlterarConfigracaoGerRevendaSubirAprovacoes` is its current name, and I call it as it is rather than rename it here. At the end I return a fresh read through `ObterParametrosConfiguracaoAutoshop`, not an echo of the input. That way the screen sees what was actually stored, including any values the database normalises, and gets the permissions for the `usuario` passed in. I wrap that read in `OfiRetornoConfiguracaoParametrosAutoshopModel` together with the message "Parâmetros alterados com sucesso!".

Two parts of the payload are optional. When `LoginTopmotive` is null, the stored login must stay untouched; overwriting it with an empty value would silently log the shop out of Topmotive. When it is present, I serialise it with Newtonsoft's `JsonConvert` and pass it to the login helper together with Empresa and Revenda. I need to confirm that the read side deserialises the same shape. `Catalogo` follows the same rule: I call `ManterConfiguracaoCatalogo` only when it is sent. The Topmotive address, the alerts and the approvals are always written, like the OFI_PARAMETRO columns.

Some edge cases remain. If no OFI_PARAMETRO or CAC_PARAMETRO row exists for the company and branch, the UPDATEs change nothing and raise no error, and the returned settings would show that. Nullable columns such as the layouts or the default mechanic should accept nulls from the model without failing. The new `using Newtonsoft.Json` needs the package to be referenced by this project, which I should check.

A test should save a fully populated model and then read it back, asserting every OFI_PARAMETRO field, the placeholder customer in CAC_PARAMETRO, and the GER_REVENDA values. A second save with `LoginTopmotive` and `Catalogo` set to null must leave the previously stored login and catalogue unchanged. The returned object should match a separate call to the read method for the same user and carry the success message.